The model library screen only shows models in complete rows of three. If the recommended-models response has a count that isn't a multiple of three, the last one or two models never appear. If fewer than three come back, the screen is empty. The same thing happens in the per-category model list. Every model the server returns should be visible, with leftovers placed in a shorter final row. The footer should sit below that last row.

In ModelLibrary, after parsing the "product" list, the loop builds modelList.Count / 3 rows. Each row always gets three children, indexed i * 3 + j. Integer division drops any remainder, so 1 or 2 trailing models are silently lost, and under three models no row is built at all. The footer positions for GO[0] and GO[7] use the same modelList.Count / 3 row count at 252 units per row plus 630 (and 40 more for GO[7]). Changing only the loop would leave the footer overlapping the new short row.

I'll switch the row count to a ceiling, (modelList.Count + 2) / 3. I'll also bound the inner loop so j stops when i * 3 + j reaches modelList.Count, which prevents an out-of-range index on the final row. I prefer this to building a separate trailing row after the loop. It keeps one code path, and the existing indexing stays correct. Both footer positions need the same ceiling so the layout stays consistent. With an exact multiple of three, the results are unchanged; with an empty list, zero rows are still built.

ModeList has the identical pattern, including the last-page height calculation that feeds RefreshData.initData, so it needs the same ceiling there. Its comments should stop describing dropped items. Tests counting rows need updating. For an 8-model category the grid should now have three rows, not two, and the test should check that across refresh and the "new" sort.